The SP parameter file converter fails on inputs that should work. A file with no drive element crashes at the end of conversion, because the output writer was never opened but is flushed and closed anyway. Parameters in menus 76, 77 and 78 pass the range check but then crash while building their description. Values in the rounding cases 51, 52, 53 and 56 are parsed and written with the machine's current culture, so results change on systems that use a comma as the decimal separator. Conversion should finish and give the same output on any machine.

The end of the conversion routine calls _sw.Flush() and _sw.Close() without checking anything. The comment next to those calls says _sw is created only when a drive element is processed, so a file with no drive element gets there with _sw null and throws a NullReferenceException before it can return status 1. I'll use null-conditional calls and then set _sw to null. Clearing the field matters if this converter instance is reused: later code then can't write to a closed writer, and a second cleanup does nothing. I considered opening the writer up front so it is never null, but that would create output for files that have no drive section. That is a change in behaviour, not a fix.

In the menu-parameter branch, menuLetter holds six letters, P through U. The code indexes it with mnu - 70. The existing comment admits the range test lets 76, 77 and 78 through, so those indexes go past the end of the array. The letters clearly continue the alphabet, so I'll add V, W and X to cover all nine menus the range test accepts, and update the comment to say so. I could tighten the range test instead, but then those menus would be dropped without any notice, and the test probably reflects menus that really exist.

Cases 51, 52, 53 and 56 call Convert.ToDouble and ToString with no culture. The comment there says other places in this code parse with the invariant culture. On a culture that uses a comma as the decimal separator, "1.25" gets misread or rejected, and the rounded value is written with a comma that the GT8 side probably can't read. I'll pass NumberFormatInfo.InvariantInfo when parsing and CultureInfo.InvariantCulture when formatting, to match the rest of the code. That needs System.Globalization; I still have to check whether the file already imports it. Other cases in this switch that format numbers may have the same problem, and I'll look at them separately rather than widen this fix.

Tests should cover four things. First, a file with no drive element converts and returns status 1 without throwing. Second, a parameter in menu 76 and one in menu 78 get descriptions starting with "_V" and "_X". Third, with the current culture set to one that uses a comma decimal, say de-DE, cases 51 through 56 parse a dot-decimal input and write dot-decimal output rounded to the expected number of places. Fourth, a file that does have a drive element still flushes and closes its output as before.